Editing an existing delivery challan doesn't work properly. Opening one for edit hides its first real line. The product list in the grid footer is empty. The POS field isn't filled in. A challan with a single line can't be saved. Clicking Update on a line appends a new line from the footer instead of changing that line's quantity.

The totals are also wrong. The footer quantity is added to the grand total, and tax is summed as raw percentages. The customer should also be picked from a list rather than typed.

Editing should behave like adding. After a successful save, the form should return to a fresh entry.

Today the page assumes the session table always starts with a placeholder row. In add mode that holds, so every rebind hides Rows[0] and the totals loop skips index 0. In edit mode, ShowData fills Session["DtDeliveryChallan"] from the database with no placeholder. So the first real line is hidden after each rebind and left out of the totals. For the same reason, the edit save refuses to run unless the row count is above 1, which blocks a one-line challan. The POS dropdown is never set from POSID either. The footer product dropdown is only loaded in the add path, so after switching from select to edit mode the footer has nothing to choose.

The line-level UpdateRow command shares a case with InsertRow and falls straight into reading the footer controls. Updating a line therefore adds a footer row rather than changing the line being edited. In the totals routine, strQty is added to the amount, so a footer quantity of 3 inflates the grand total by 3. Tax is summed as the raw per-line percentage, and a footer tax value is added into the total.

I want to keep the placeholder convention and make the code aware of mode rather than restructure the session table. Every place that hides Rows[0] will do so only when FormMode is not EditMode. The save check becomes at least one row. In the totals, rather than trusting position, I'll skip rows whose DeliveryID is empty. I expect that is what marks the placeholder. I still need to check that lines added in add mode carry a non-empty DeliveryID, since they copy txtDeliveryID.Text. If that box is blank until the record is saved, the new condition would drop those lines from the totals.

Tax becomes Amount times the Tax percentage over 100, matching the invoice page. The running balance shows the plain sum of amounts, and the grand total is amount plus tax minus discount. The footer quantity is no longer added.

For UpdateRow, I'll find the GridViewRow from the command source's naming container. I'll read its txtQty and write Qty back to the matching DataRow, then recompute Amount as UnitPrice times Qty and clear the edit index. InsertRow keeps the footer path. This relies on the grid's row index matching the DataTable index. That holds because the grid binds directly to the table, and hiding a row doesn't remove it. On entering edit mode from select mode, I'll load the footer product dropdown with BllCommon.LoadProducts before calling SetFormMode. After a successful update I'll set FormMode to AddMode and call SetFormMode, so the page drops back to fresh entry.

The customer field will be bound from ActivityData.Tables[2], using Name for both text and value, with a blank first item. This happens in both places that load ActivityData, so ShowData can still assign txtCustomer.Text by name. A stored customer name missing from that list would probably fail on assignment, so that needs checking. The sales invoice and quotation pages share the same placeholder and UpdateRow flaws and need the same adjustments.

A test should open an existing challan with one line and confirm that line shows, appears in the totals, and can be saved. It should also edit a line's quantity and confirm the row count is unchanged while Qty and Amount update. A 10% tax on a 100 amount should give a tax of 10 and a grand total of 110 less discount. Finally, the form should be back in add mode after saving.